The "Make payments" screen for a pension cannot show its tabs. The regular payments tab and the one-off payment tab for each kind of pension (online, MyMoney, Unisure, in-app) cannot be resolved, so users cannot reach "Change my regular payments" or "Make a one-off payment". Each tab needs to resolve by name so that both routes work for every pension type.

This module's registration method registers the pension section operations in the container by name. Examples are FutureOfYourPensionOperation, MoreFromYourPensionOperation and BookGuidanceCallOperation. None of the payment tab operations are registered, so a lookup by their names fails and the payments overview has nothing to build its tabs from. The new operation classes each carry a RegistrationName constant. I key every registration on that constant rather than a literal or nameof, following the pattern of most of the existing registrations, so the string used for lookup cannot drift from the class.

The service interface has to match the shape of each operation. MakePaymentsRegularPaymentOperation, SinglePaymentOnlineOperation and SinglePaymentMyMoneyOperation implement the plain IElementSectionViewModelOperation and only return text sections. The Unisure and in-app variants need a model, so I register them under the generic interface with SinglePaymentUnisureOperationModel and SinglePaymentInAppOperationModel. If I register under the wrong interface, the lookup fails quietly at runtime. The test should open "Make payments" for a Unisure stakeholder pension and check the regular payments text and the web view address. It should then confirm the "Payments we can't accept" dialog on the one-off tab. Finally it should check that a Diligenta personal pension's one-off payment opens its web view.